Hotspot colours given as "rgba(r,g,b,a)" come out wrong on devices whose locale writes decimals with a comma, such as German. The alpha "0.5" either fails to parse or gives the wrong value. Colours should read the same whatever the device's regional settings.

The rgba parsing in ElsatorBaseReader splits the inner string on commas and calls float.Parse on each part with no culture. float.Parse then uses the current culture. Under de-DE the decimal separator is a comma and the dot is a group separator, so an alpha of "0.5" does not read as 0.5. The channel values are whole numbers, so they are probably unaffected. The alpha is what breaks. The format comes from content data, not from the user, so it is always dot-decimal. The fix is to parse every component with CultureInfo.InvariantCulture and add the System.Globalization using.

Switching the thread culture at startup would also cover this. I'd rather not, because it would change how other text displays to the user. I parse all four parts the same way for consistency. Any other float.Parse calls on content data probably have the same fault and still need a look. The test sets CurrentCulture to de-DE and reads "rgba(255,128,0,0.5)" through ElsatorHotspotReader.text_to_color. It asserts that alpha equals 0.5f, then restores the previous culture in a finally block.